In the conversion helpers between Reason and ReasonDto, each method builds its result into a local variable and then returns that variable on the next line. The extra locals add noise without adding meaning. The methods should return what they build directly, with no change in behaviour.

Two conversion methods in ResultDtoExtensions follow the same pattern. The first builds a ReasonDto inside the null check, stores it in reasonDto and then returns it. The second builds a Reason from the DTO's messages, stores it in clientReason and then returns it. Neither local is used for anything else, so each one is just a name for the thing about to be returned. I will return the object-creation expressions directly. I am leaving the rest of each method as it is: the null check that returns null, the Select projections with their ?? string.Empty fallbacks, the ToArray calls, and the comment about every rebuilt message getting the Error validation type.

This is purely a readability change. Existing tests should still pass unchanged. They should cover a null reason giving null, and a round trip that keeps the Messages entries and sets each rebuilt message's validation type to Error.